The pop-up button handler in PopUpManager branches on bare integers 0 to 5, with only some cases carrying comments to say which pop-up they mean. That makes it easy to wire a button to the wrong dialog. Each case should name its pop-up so the handler reads and maintains clearly.

ButtonPressed takes the pop-up as an int and switches on raw literals. The values stand for the Facebook post, Twitter post, FLONG, FSHORT, network and no-read dialogs. Case 4 quits the application and case 5 tells ReadMenu to continue. Only trailing comments tie the numbers to meanings, and case 5 has none. The ePopUp enum already names these dialogs, so I cast _PopUp to ePopUp and switch on FBPOST, TWPOST, FLONG, FSHORT, NETWORK and NOREAD. I keep the int parameter rather than changing the signature, because callers probably pass ints and I don't want to touch them. The same cleanup is going on elsewhere, for example with Menu.devices for the device type.

The main risk is ordering. Each enum member has to keep the integer that its old literal had. Otherwise a button would silently trigger another pop-up's action, such as quitting the app. I still need to check the ePopUp declaration order for that. A value with no matching case falls through and does nothing, as it does today. A test should pin down that passing 4 still reaches Application.Quit and passing 5 still calls AlertPressed("Continue").